The business layer still targets the old framework-bundled Entity Framework namespaces (System.Data.Objects and related). It needs to build against the standalone Entity Framework package, where those types sit under System.Data.Entity.Core. Until then the business classes, including this report class, will not compile after the EF upgrade.

This file imports System.Data.Objects. Its MaxSortOrder override also takes a fully qualified System.Data.Objects.ObjectContext, which it casts to WCUSEREntities. With the newer EF package, ObjectContext, ObjectQuery and MergeOption live in System.Data.Entity.Core.Objects, and EntityKey lives in System.Data.Entity.Core. EntityState moves to System.Data.Entity. I will swap the using directive and the qualified parameter type. I will also bring in System.Data.Entity and System.Data.Entity.Core so that unqualified references still resolve. The override signature has to match the base class. That means the base MaxSortOrder declaration needs the same ObjectContext type, and so does every sibling override, which I am editing in the same pass.

The generated tables container is a type rather than a namespace. For that reason I am turning its import into a using static directive, which probably needs C# 6 or later. Stale imports that other files no longer need are dropped there. A clean build is the real test. After that, a MaxSortOrder call through the base type should still dispatch to the WCUSEREntities overload.